Callbacks handed to the input manager, the store server and the error dialog are written differently from one screen to the next. Some screens build them with opaque, unclearly named delegate types, some pass bare method names, some wrap them in inline anonymous functions, and some cast to specific delegate types. The buy-powerup dialog relies on the opaque types. The goal is one consistent, readable way to pass these callbacks everywhere, starting with this dialog. Closing, purchase success, purchase failure and error-close must keep working exactly as they do now.

Right now `BuyPowerupDialog` builds every callback by hand with `new CompilerGenerated.na(...)` or `new CompilerGenerated.nb(...)`. `ShowBuyPowerup` pushes `InputDialog.BUYPOWERUP` with `CloseButton` wrapped in `na`. The transaction handler passes `OnStoreSuccess` as `na` and `OnStoreFailure` as `nb` to `M3Server.inst.BuyItem`. Both error paths hand `OnErrorClose` to `ShowErrorDialog` as `na`, and so does the failure handler that looks up an `error` string. The names `na` and `nb` say nothing about what they are. Reading them, I can only guess that `na` takes no arguments and `nb` takes the failure's string.

Other screens do the same job in other ways. `StoreScene` casts to `delOnFinished` and `delOnFailure` and uses `delegate() { OnErrorClose(); }`. `LegendPopup` and `QuitConfirmation` pass bare method groups. `EndOfLevelDialog` pushes an int id with a lambda that ignores an `int iButtonID`. Picking any one of these as the house style would still leave the others. I'd rather route every site through a single factory, `CallableWrapper.From(method)`, and have `PushDialog`, `ShowErrorDialog`, `BuyItem` and `SetCallback` accept what it produces. I could just switch this file to bare method groups, since the compiler would infer the delegate type. But that ties the call sites to whatever delegate types those APIs declare today, which is the coupling I want to remove.

The main edge case is signature shape. `OnStoreFailure` receives the error string, while `CloseButton`, `OnStoreSuccess` and `OnErrorClose` appear to take nothing. `From` therefore has to handle both shapes, and the argument must still arrive when the server reports a failure. The `EndOfLevelDialog` handler that ignored a button id suggests the push callback may have carried a parameter. If so, the wrapper needs to be able to drop unused arguments. That shape is still worth a look before I rely on it. Nothing else in this dialog should move. The event subscriptions in `ShowBuyPowerup` still have to be matched by `HideBuyPowerup`, and `UpdateButton()` still runs after every transaction.

Everything that consumes these callbacks probably needs its parameter types updated: `InputMgr.PushDialog` and `RootNavigation`, `ErrorDialog.ShowErrorDialog`, `M3Server.BuyItem`, and the gold store's `SetCallback`. `PushDialog` now appears to take the `InputDialog` enum rather than an int, judging by every caller but `EndOfLevelDialog`, which casts the id to int. Every other caller across the project has to be converted together, or it won't compile. A test should pin down four things. Cancelling through the input stack while the buy-powerup dialog is up invokes `CloseButton`. A completed item transaction causes `BuyItem` to call `OnStoreSuccess`, or `OnStoreFailure` with the exact error string. A non-completed transaction or a missing one shows the store error with the right localization key. Closing that error reaches `OnErrorClose`.